The card-list and item-shop component exposes its "currently being swiped" state under a misspelled name, `IsFrick`. Every screen that locks its arrow buttons during a swipe has to read that misspelling. I want the property spelled correctly as `IsFlick` everywhere it is used, including the App Store shop screen. The code should read naturally and stay searchable, and the other screens and shared components should still build and behave as before.

In the App Store shop screen, the right and left arrow buttons set `selectLocked` to true while `itemShop.IsFrick` reports a swipe in progress, or while any confirm dialog or the bought display is showing. The only issue is the spelling. "Frick" is probably a misreading of "flick", and the correct word is the one a reader would search for. The property is defined on the shared list component, so renaming it there breaks every caller at once: this screen, the Android shop, Help, SelectPuzzle, and likely more. All of them have to be updated together. I'm renaming rather than adding an alias, because an alias would leave two names for one state and the misspelling would keep spreading.

In this file I change only the identifier in the two arrow-lock expressions. The other conditions, the alpha logic based on `selectPage`, and the `Disp()` calls stay as they are. Nearby misspellings in other screens, such as `heigthOfButton`, `aldreadyChecked…` and `IsReigstCard…`, get fixed in the same pass. The compiler is the real check here: any leftover `IsFrick` reference fails the build. Beyond that, a quick manual test is enough. The arrows should still ignore presses mid-swipe and respond once the list settles.